The MelveTor document code only works on Windows. Every document, object and variant path is built by gluing strings together with hard-coded backslashes, and some folder names are pulled out by searching for the literal "\Objects\Object" and slicing fixed offsets. On Mono or any non-Windows host, opening, saving and reading back a document writes to the wrong places and cannot find its own files. Paths should resolve correctly on any platform, and folder names should be worked out from the real path structure, so that a save-and-reload round trip works everywhere.

In this file, every location is built by concatenating with "\\": the Objects folder for a new or variant object, the ProductInfo.xml saved next to a variant set, the Drivers.dll next to the executable, and the DetailInfo, ComponentInfo, GeomInfo.x_b, ThumbnailInfo.bmp and tessellation files inside m_ObjectPath. On Windows that is fine. Under Mono the backslash is an ordinary filename character, so "folder\ProductInfo.xml" becomes a single odd file name in the parent directory rather than a file inside the folder, and a later load of it fails.

The name-extraction helpers are worse because they parse the path instead of just building it. GetFileItemObjectFolderPath and GetVariantFolderName split on LastIndexOf("\\"). GetFileItemObjectFolderName looks for "\\Objects\\Object" and adds 9, the length of "\Objects\", then slices up to the last backslash. Its own comment admits that if the file-item folder does not start with "Object" the index is -1 and the offsets go wrong. With forward slashes none of these searches match at all. What these methods really mean is the parent directory, the last path segment, and the name of the parent directory. Path.GetDirectoryName, Path.GetFileName, and GetFileName of GetDirectoryName say exactly that, without caring about separators or the "Object" prefix. For a well-formed path like C:\p\Objects\ObjectA\V1 they give the same answers as before: C:\p\Objects\ObjectA, V1 and ObjectA.

For building paths I'll use Path.Combine everywhere, including the three-argument form for path, "Objects", folder. In the variant branch destDirName can simply combine copyRootFolder with m_ObjectName, since it was the same prefix written out twice. I considered replacing "\\" with Path.DirectorySeparatorChar, but that keeps the string surgery and the magic offsets. Combine also handles a base that already ends in a separator.

There are edge cases to think through. Path.Combine returns the second argument unchanged when it is rooted. So if a point file or tessellation name read from the XML were ever an absolute path, it would now be used as-is instead of being glued onto m_ObjectPath. That seems more correct than the old result, but it is a behavioural difference. If a stored name contains backslashes, such as a relative subpath written on Windows, Combine will not translate it on Mono. I'd expect these to be plain file names, but that is worth a look. If m_ObjectPath ever carried a trailing separator, GetFileName would return an empty string. The old LastIndexOf slicing had the same weakness, so nothing regresses there.

The same pattern lives elsewhere. The object-creation code builds m_ObjectPath with @"\Objects\", and GetObjectNumber slices after "\\Objects\\Object" with an offset of 15. That should become the last segment with the "Object" prefix stripped. The XML manager builds Startup.xml, Schema.xml, Attach and FileAndObjectFolderMap.xml paths the same way. ReadAllObjects builds the Objects folder and ProductInfo.xml paths, the MfgInfo.xml paths are concatenated too, and so is the JT tessellation path. All of these need converting together, or a save and reload will still break at whichever one is left. I'll also search the rest of the project for remaining "\\" literals.

A test should run the full cycle on a temporary folder. It should open an ASCII STL into a fresh document through the interop manager and save the project. It should place the facet file under the variant folder using GetFileItemObjectFolderPath, GetVariantFolderName and the tesselation tag. Then it should reload with ReadAllObjects and compare the rebuilt tree with the original. Running it under Mono checks both that the path helpers return the right segments and that every file lands inside its folder.